The Refresh method's local result variable is called `flag`, which says nothing about what it tracks. It holds whether the model's record was found and loaded. A descriptive name would make the method easier to read and match its documented "Model exists" return value. Behaviour must not change.

Refresh starts with a boolean local set to false. It runs a query through a SqlCommand from DbLogon. If the reader returns a row, it calls Init(rs) and sets the local to true. Any exception is logged through LOG.Error and sets the local back to false. The method then returns the local. The XML doc already says the return value means "Model exists", but the variable is named `flag`, so a reader has to trace every assignment to learn what it means. Naming it `exists` makes the code say what the doc comment says.

This is only a local rename, so there are no callers, signatures or other files to update. I rename all four uses: the declaration, the assignment after Init, the reset in the catch block, and the return. Control flow, the exception handling and the return value stay exactly the same. No new test is needed beyond the existing behaviour that Refresh returns true only when a row is read and initialised.